The Siebel domain proxies, starting with the application proxy, need to build cleanly again and read consistently. The file pulls in namespaces it no longer needs. The bare name `Point` is probably ambiguous now that `System.Drawing` sits beside the test-framework imports. The class is a single closed definition, though some of its members belong in a separate source file. Type spelling is also mixed. I want the file to compile without ambiguity and to accept members defined elsewhere. Every public method must keep exactly the same runtime behaviour and sentinel returns, because existing scripts rely on them.

Today `SiebApplicationProxy` is one non-partial class deriving from `SiebelObjectProxy`. It imports `Rational.Test.Ft.Behavior` and `Rational.Test.Ft.Sys.NetSupport` along with several other framework namespaces and `System.Drawing`. Its methods all follow the same pattern. If the wrapper is missing, the method logs and returns a sentinel: -1 for counts, error codes and `SetTimeOut`, and null for the string queries. Otherwise it calls `Submit` on `testObj.ODS` and maps a null reply to -1 or to an empty string. `GetRepositoryNameByIndex` also range-checks the index against the class count and throws `SiebelItemNotFoundException` when the index is out of range. The reply is held in a local typed `Object`, and the constructor takes an `Object`.

The build problem is mostly about names. `System.Drawing` is imported next to the framework's graphical and system namespaces, and one of those probably also declares a `Point`. Any unqualified use of `Point` then stops resolving. I'll bind `Point` to `System.Drawing.Point` with a file-level alias. That is narrower than qualifying every use site, and it avoids dropping `System.Drawing`, which the file may still need for other types. I'll also drop the `Behavior` and `NetSupport` imports. Before doing that I still need to check that nothing left in this file uses a type from either namespace. If something does, the compiler will report it and I'll qualify that one use rather than restore the whole import.

Making the class `partial` lets members live in another source file without a subclass or a helper that would have to reach into proxy internals. The other declarations must agree with this one. They need to be in the `Rational.Test.Ft.Domain.Siebel` namespace, be public, and either repeat `SiebelObjectProxy` as the base or leave the base off. A conflicting base or duplicate member names across the parts would break the build, so I need to look at whatever other part is being introduced. The applet proxy gets the same treatment, so the two stay symmetric.

Changing `Object` to `object` is purely cosmetic, because both names denote `System.Object`. It changes no signatures, overloads or boxing. I'm doing it so the file matches the lowercase `object[]` argument arrays it already uses. Neighbouring proxies get the same sweep. In the screen-views proxy the same cleanup exposes a real defect: the non-list branch of `GetTestData` calls the base but throws away its result, so it returns null. That proxy also has to move to the relocated `Internal.SiebelCASInfoProvider` result codes, and the applet proxy's version check now works with a string from `GetVersion`. Those belong to the same pass, but in this file I only touch imports, the class modifier and type spelling.

The edge cases are the ones where behaviour could silently drift, and none of the method bodies change. A missing wrapper still gives -1 or null. A null reply still becomes -1 or "". `GetRepositoryNameByIndex` still throws for an index outside 0 to count minus 1 and still returns "" on a null reply. The alias applies only inside this file, so other files that use `Point` must resolve it on their own.

A test should first pin down that the project compiles with `Point` referenced in this file. It should then assert the sentinels for each method under a null wrapper and under a null `Submit` reply. It should also check that an out-of-range index, including a negative one, makes `GetRepositoryNameByIndex` throw `SiebelItemNotFoundException`. Finally, a member declared in the second partial part should be callable on a `SiebApplicationProxy` instance.